The test suite's doc comments still point at tracker items, with wording like "Job 6 of issue 6" and "Issue 17". Readers without that history can't follow these references, and the tests should explain themselves. Each summary should say only what the test checks.

In RecoverPasswordTests, the class summary opens with "Job 6 of issue 6:" before describing the recovery flow: e-mail, code, new password, then signing in. The summary on A_forgotten_password_is_replaced_after_the_SMS_code opens with "Issue 17:" before explaining that with SMS, Firebase checks the code on the phone and the app sends the new password without it. The behavioural text after these prefixes is accurate. Only the prefixes are noise, and they age badly once the tracker moves on.

I'll drop just the prefixes and capitalise the first remaining word. I won't rewrite the descriptions, because they already say what the tests pin down. Since it's comments only, no test logic changes and nothing needs new coverage. The same cleanup is needed across the other test classes that carry "issue N" or "Job N" tags. That includes inline comments like the one in CreateAccountTests, so the suite reads consistently. I should still search for any remaining ones.